After importing settings that include the window layout, the imported layout can be lost before the restart. The action queue's timed save, the shutdown's backup and the exit's save all write the open windows back over the imported files. This happens even when the user does not close the program right away. The next start should show the imported layout, however long the program stays open after the import.

Today Import writes the files from the zip and then, after the zip is closed, calls ClearUserConfig when user settings were imported. The import window's "close now" path does a Save(true) and sets ExitSaveComplete before AppShutdown. Nothing guards the case where the user keeps running, though. The timed action in the App's action queue still comes round and saves the open windows over the imported layout. The shutdown backup can do the same later. A save that is already running, and the timed one takes seconds, can also land after the files are written. So I do the whole import under saveLock. First I Save(true) what memory holds, such as the kept sign-in and the trade and alert logs, since nothing saves after the import. Then, still under the lock and only when user settings were imported and noReload is false, I clear the config, push ActionQueueNextTimedAction to long.MaxValue, and set ExitSaveComplete and shutdownBackupComplete.

To do this, ActionQueueNextTimedAction and shutdownBackupComplete in App become internal. The save and flag in the import window become redundant, so I remove them. A test should import an export with a layout into a fresh home and run the timed action as if three minutes had passed, outside startup. It should then check that the next start shows the exported layout's classes. The test has to restore the App's flags afterwards.